After I set the DSP's Ethernet address, the Search, Get and Set Ethernet buttons stay greyed out. Reading the address re-enables them when it finishes, but setting it does not, so the only way to do another search, read or set is to restart the tool. Both runs should end the same way: the progress timer and bar are reset and all of these buttons come back, plus Connect or the QUALALIO buttons depending on the connection state. This should happen whether or not the set succeeded or passed its range check.

Each of the two background workers that talk to the DSP has a RunWorkerCompleted handler, and both do their own cleanup. BWGetEth's handler stops TimerSetGetDSP, zeroes pbProgressBar and `time`, and re-enables btnSearchQUALALIO, btnGetEth1 and btnSetEth1new. It then calls ActivateQUALALIOButton when QUALALIOConnected is true, and otherwise enables btnConnect. BWSetEth's handler clears tbEth1IPGet and does the same timer and progress reset. It closes tnSocket in a Try that swallows any exception and then runs the same connection branch, but it never re-enables the three DSP buttons. Those buttons are probably disabled when a run starts (I still need to check the click handlers). If so, a finished set run leaves them off for good.

The cause is simply two copies of the same cleanup that have drifted apart. I could add the three Enabled lines to the set handler, but then the two copies stay separate and can drift again. I'll move the whole end-of-run sequence into one private routine that both handlers call: stop the timer, reset the bar and `time`, re-enable the DSP buttons, and run the connection branch. The get handler then contains only that call. The set handler keeps its own work, clearing tbEth1IPGet and closing the socket, before the call.

One ordering detail changes in the set handler. The timer stop and progress reset now come after the socket close instead of before it. Because the close is wrapped in an empty Catch, the cleanup still runs when the socket is Nothing or already closed. That covers the out-of-range case the existing comment describes. I should still confirm that the timer's tick handler cannot act badly during the short time it remains enabled while the socket closes. I'll also rewrap a comment in the fader checkbox code. That is cosmetic only and does not change behaviour.

A test, or a manual check, should run a set that succeeds and one that fails the range check. After each, Search, Get and Set should be enabled again, the progress bar should read zero and the timer should be stopped. Connect or the QUALALIO buttons should follow QUALALIOConnected. A get run should end exactly as it does today.